Running the toolbox setup without a progress bar (for example, a silent "/v5projecttypes" install with no SetProgress given) crashes when the code tries to advance the progress bar. Installing toolbox items should work whether or not a progress bar is supplied.

Right now, after the toolbox tab is found or added, the code always runs m_Progress.Value = m_Progress.Value + 10 inside a try. Stepping past the bar's Maximum throws, and the catch then sets Value to 100. When no bar was supplied, m_Progress is null. The first access throws, the catch swallows that, and then the catch itself dereferences m_Progress again while setting Value to 100. That second null access is outside any handler, so it escapes and aborts the install. The simplest fix is to skip the whole progress update when m_Progress is null and leave the existing overflow handling unchanged. I won't extend the catch to absorb nulls, because that would hide the real cause.

A test should run TooBoxSetup for "/silentmode /v5projecttypes c.dll <tab>" with no SetProgress. It should assert that the tab ends up with the expected item, which shows the install completes without a bar. Other places that use m_Progress probably need a look for the same assumption.